This form looks up its JIRA version integration manager under the Synchronizer extension instead of the JIRA one, so the manager may not be found and its buttons stay disabled. Its edit-result check names the modify operation as Change. Both should use the intended extension and operation names.

Right now the form asks `extensionManager.CreateSolutionManager<JIRAIntegrationManagerBase>` for "JIRAVersionIntegrationManager" under `AlfaExtensions.Synchronizer`. The comment says the manager can be null and its buttons are enabled only when it exists. If the JIRA manager is registered under the JIRA extension, this lookup probably returns null and the buttons never turn on. The fix is to request it under `AlfaExtensions.JIRA`. The sibling form that does the same lookup needs the same change so the two agree.

In the button handler, the early return fires when the edit failed, unless the operation was a modify and the target row still exists. It spells that operation `ButtonOperation.Change`. I'll use `ButtonOperation.Modify`, as the sibling form's "CreateNewVersion" branch will, and leave the condition's logic exactly as it is.

I still need to check that `ButtonOperation` really uses Modify for this case. The `Change = Edit` alias being added elsewhere belongs to a rights enum, not to `ButtonOperation`, so it doesn't settle the question.

Tests should pin down three things:
- With the JIRA extension configured, the manager is non-null and its buttons are enabled.
- A failed Modify whose row still exists moves on to View.
- A failed edit of any other kind returns without moving on.